When a device records an access movement, the check that suppresses repeated access movements inside the configured time window does not work. It ignores earlier movements from the same day and reacts only to ones from other days. The extra info computed for device movements is also never saved, because it is stored empty. Both should work: same-day repeats inside the window are caught, and the info is kept.

When TimeBetweenAccessMovs is positive, the code fetches the employee's movements between date minus that many minutes and date plus that many minutes. It then keeps only those whose Date.Date differs from date.Date. That inverts the intent. Inside the window, a movement on the same calendar day is exactly what should count as a nearby repeat. As written, the list is empty except when the window crosses midnight, so the "movementsEmployeeList.Count > 0" branch almost never runs. Flipping the comparison to equality fixes it. I keep the same-day restriction rather than dropping the filter, so a window that spans midnight still does not match a movement from the adjacent day. I expect that is the deliberate behaviour.

The second problem is in the final AddMovementDto call. It passes a literal empty string as infoString, even though a local infoString is probably built earlier in the method. Passing the variable persists it. Tests should check two things. First, a same-day movement inside the window takes the repeat branch, while one just past midnight inside the window does not. Second, the stored movement carries the expected info string rather than an empty one.